A finished workshop's production storage cannot be found through the storage service by the building's id, so its output is not offered as local stock to nearby workplaces. It should be reachable once the building is finished, and it should stop being offered once the building is removed.

Today this workplace class only overrides OnRemoved, which sends each non-zero worker back through ReactToRemovedWorkplace. Its ProductionStorage is never handed to StorageService. A lookup such as GetStorage(workshop.Id) therefore does not return it, and nearby crafters cannot use it. The service interface gains Register and Unregister overloads for BuildingStorage, which fit this need. I'll register in an OnFinished override, not at setup, so that a building still under construction offers nothing. I'll unregister in OnRemoved before the workers are released. Both calls are guarded by a null check, because not every workplace has a ProductionStorage.

Workshop already overrides OnFinished to create its ingredients storage, so it must call base.OnFinished(), or its production storage is never registered. Other subclasses that override OnFinished need the same check. Removing a building that never finished would call Unregister on a storage that was never registered, so I still need to confirm the service tolerates that. I also need to confirm that loading a save runs OnFinished. The test should assert that GetStorage(workshop.Id) is the same object as workshop.ProductionStorage after the workshop is created completed. It should also check that a crafter at work leaves no engine errors.